When the news feed can't be parsed (malformed XML, or an item missing a field such as its publication date), the news loading breaks and the game never gets past it to the town. A bad or incomplete feed should count as a failed news load, with a warning logged, and the game should carry on normally.

Right now the coroutine takes the downloaded text, loads it into an XmlDocument, clears StockedNews and builds an RSSNews for each /rss/channel/item. It reads item["title"], item["link"] and item["pubDate"] and calls InnerText on each. If an item has no pubDate, the indexer returns null and InnerText throws. LoadXml throws too on malformed text, with an XmlException. The exception escapes the coroutine, so OnEnd is never called. Whatever waits on that callback, probably the path to the town, is stuck.

I'll wrap the parse and fill in a try/catch. On an exception I log a warning with the message, call OnEnd(false) and yield break, which matches how the earlier download-failure branch exits. I could null-check each field instead, but that only covers missing elements, not broken XML. One catch covers both. A C# iterator cannot yield inside a try that has a catch, but there is no yield in that block, so this compiles. If an item fails partway through, StockedNews is left partly filled after Clear. That probably needs a look. The file also needs `using System` for Exception, if it isn't imported already. The test should serve a feed item with no pubDate and check that the game still reaches the town.